The progress of the machine-unlock objective is wrong. It divides by the whole XP total for the unlock level rather than the XP between the previous unlock and this one. It also only refreshes when the player levels up, not when XP changes. Progress should fill smoothly and accurately as XP is earned.

The Progress getter computes current XP minus the total XP requirement at previous_unlock_level. It then divides by the full total_xp_required for unlock_level, falling back to 1.0f when that is not positive. The numerator is measured from the previous unlock, but the denominator counts from zero. So the fraction does not reach 1 when XP reaches the unlock threshold, except when the previous requirement is zero. I will compute the span between the two requirements and divide by it, still guarding against a zero or negative span with 1.0f. That range fits the numerator. A test should check the ratio at the previous threshold, at the midpoint and at the unlock threshold. It should also cover equal thresholds.

The second problem is refresh. While Progress is below 1, the objective only subscribes to Player.on_level_increased_event, so progress goes stale between level-ups. I will also subscribe to PlayerResource.on_resource_changed_event through an on_resource_changed_listener. Wherever the level listener is removed, the new listener probably needs removing too, and that still needs a look.